A unit has two ways to look up its affects by type: a generic one and a Type-based one. Each does its own filtering, so they can drift apart, and callers such as the mover must cast results by hand. One matching rule is wanted, with typed results for callers.

Today GetAffect<T> walks the unit's affects, keeps each one that casts to T with `as`, and, when recursive is set, repeats this on every ChildUnits() entry. The Type-based GetAffet does the same job for a System.Type. The mover calls GetAffet(typeof(IMoverBuff), ...) into a List<AffectBase> and then Cast<IMoverBuff>() before ordering by weight. Two copies of the matching logic can easily disagree. I will make GetAffect<T> fill a temporary List<AffectBase> through GetAffet(typeof(T), found, recursive), then append found.Cast<T>() to the caller's list. The mover can then keep a List<IMoverBuff>, call GetAffect<IMoverBuff>(buffs, false), and drop its Cast.

GetAffet probably needs a recursive parameter, and that still needs a look. Its test has to be assignability, not exact type equality. Otherwise interface types such as IMoverBuff match nothing, and if it ever returns a non-T, Cast<T> throws. It should also keep the old order: the unit's own affects first, then each child in turn. A test should check that recursive false returns only the unit's own affects, that true also returns the children's, and that the mover still applies buffs in weight order.